The aspnet_Users model class is hard to read and produces compiler noise. The cached parent-application field and a local in the static lookup helper have unclear underscore-heavy names, which makes it unclear what they hold. The Insert, Edit and Remove methods and the static remove seed their result counters with a value that is always overwritten. The single-row reader allocates a DataTable it throws away. The doc comment for the static mapped-object lookup also describes the wrong return value. I want this cleaned up with no change in behaviour, so the generated model is easier to maintain.

Right now the ApplicationId_MappedObject property caches its parent row in a field called ____aspnet_Applications. The getter checks it for null, builds a new aspnet_Applications inside a using block, copies ApplicationId across, calls Reader, and returns the cached instance. The setter assigns the field directly. The static GetApplicationId_MappedObject stores the looked-up Guid in ____tempobj____ before passing it to aspnet_Applications.Reader. Those names say nothing about what they hold. I'll rename the field to applicationId_MappedObject, which matches the property it backs, and the local to applicationId. Both are private or local, so nothing outside this class can depend on them. The lazy-load and dispose-then-cache behaviour described in the existing comments stays as it is.

In Insert, Edit, Remove and the static remove overload, result is declared as 1 and then, probably, always assigned from the data-access call before it is read. I'll leave these declarations unassigned. The C# definite-assignment rules then act as the check. If any path read result before assigning it, the build would fail, so compiling cleanly is the proof that the dead initializer never mattered. I still need to check that every path in each method body assigns result before the return comparison, including any branches in the SQL regions. Setting it to 0 instead would be just as misleading and would hide a missing assignment. The same idea applies to the reader. Its DataTable is created and then replaced by the result of da.ExecuteDataSet inside the using block, so declaring it without new is enough, provided that assignment happens on every path before dt is used.

The doc summary on GetApplicationId_MappedObject says it gets ApplicationId, but it returns the matching aspnet_Applications model. I'll correct the wording to say that and keep the comment about an unknown UserId giving Guid.Empty, since that behaviour doesn't change here.

No other file should need to change, because nothing public is renamed. For tests, the existing behaviour is what needs pinning. Reading ApplicationId_MappedObject twice should return the same cached instance. Assigning null should force a fresh load, and assigning an object should make that object come back. Insert, Edit and Remove should keep their current true and false outcomes, and the static remove should still return true for a key that matches nothing. The single-row read should return the same model as before.